The combat test helper Arena carries its own way of making named data assets, and it hand-assembles a partial set of managers instead of the "Singletons" scene the host actually builds. Combat tests should set up through the shared builders so their fixtures match the real startup, and the boss-finish cinematic test should follow.

Arena.Singletons currently creates ApplicationManager, TimeManager and SoundManager (with an AudioListener and a bare AudioMixer) by hand. Arena also defines an Asset<T> helper that creates a ScriptableObject and names it. Every combat test, including this boss-finish test that builds its "BeatBossStinger" SoundEffect, goes through Arena.Asset. I am switching Singletons over to StartScenes.BuildSingletons, plus what combat needs on top: the SurfaceManager, an ItemLibrary with an empty patch, and an initial save game whose hero has 10 health and 10 energy. The asset helper then belongs in shared test tooling, Objects.Asset, instead of the combat helper, so I am removing Arena.Asset.

With Arena.Asset gone, every call site has to change, and this test is one of them. The new call keeps the same name and type, so the stinger asset stays the same and the test's assertions should not need to move. Before I finish, I still need to check that Objects.Asset names the asset exactly as the old helper did, because some code may look assets up by name. It is also worth running the boss-finish test to make sure the new singletons leave its setup intact.